The tool bar misbehaves when it does not sit at y = 0. Snapping to a tool sends it to the mirrored height and depth. A release in the first moments, before the slots are built, hits an empty slot list. Grabbing the bar while it is still snapping makes it jump back to the last settled slot. It should keep its own height, ignore early releases, and drag from wherever it was grabbed.

In init, each child's position is copied, its y and z are overwritten with the bar's own, and then the whole vector is negated into tools. The negation is only meant for x, since the bar moves opposite to the child's offset. It also flips y and z, so a bar at y = -4 snaps to y = 4. I will store a vector with the negated x and the untouched y and z. The drag has a second fault. OnMouseDown kills the tween, but currentPos is only set in _EndMove when a tween completes. A drag that interrupts a snap therefore starts from the last settled slot and jumps. The simplest fix is to capture transform.position as currentPos in OnMouseDown, right after the kill. I prefer that to adding a kill callback to the tween.

For an early release, okGetTooL indexes tools before init has filled it. I will make it return early while tools is null. I still need to check that the field is not created up front, or the guard never triggers. The test should place the bar and its tools at y = -4. It should expect the bar to settle at (-1, -4) and each swipe to step one slot, clamped at the end, while y stays at -4. The x during the drag should follow the mouse from where the press happened.